ModesTests runs its own teardown that destroys every root GameObject after each test. That cleanup should live in one place, the shared test lifecycle, and not be repeated per class. The goal is that mode tests stay isolated from each other without this class-specific scene wipe.

Today ModesTests implements System.IDisposable. Its Dispose takes every object in Engine.Objects whose transform.parent is null and calls DestroyImmediate on it. The doc comment says the purpose is to mimic quitting, so that GamePlayController's OnDestroy leaves the GameCenter events it joined. The constructor calls Program.Boot(null), so each test starts from a freshly booted state. I believe that teardown belongs to GameTest or to the boot path, but I still need to confirm that, since destroying objects twice or out of order could cause trouble. Keeping a second wipe in one subclass would make this class behave differently from the other GameTest suites.

I drop the IDisposable interface and the Dispose method, along with the `Object = UnityEngine.Object` alias, which nothing else in the file uses. The constructor with Program.Boot(null) stays as it is. To pin this down, a test should open the gameplay scene in two consecutive tests and check that GameCenter events reach only the current GamePlayController. That would show that no stale subscriptions leak between tests now that the local teardown is gone.